The surface normal of a planar polygon loop is computed inline with a hand-written Newell summation. The same sum is needed elsewhere, for example to get a polygon's area. There should be one shared definition that every caller uses, so copies can't drift apart.

Right now ShellAxes.SurfaceNormal builds the normal itself. It loops over each vertex and the next, with wrap-around. It adds up the Newell cross terms, normalises the total, and flips it if Z is below -1e-6 so the normal points up. The vector type V3 now provides Newell(pts). That method returns the same sum without normalising, and its length is twice the area. So the body of SurfaceNormal can become V3.Newell(pts).Normalized, and the upward sign fix stays as it is. I'm keeping the raw sum separate from the normalised one, rather than adding a "unit normal" helper, because area code needs the unnormalised length.

Behaviour should not change at all. The term order is the same and the floating-point operations are the same. A degenerate loop, with collinear points or fewer than three, still divides by a zero length, just as it does now. A test should check that the results match exactly for both windings, including the flip to +Z. It should also check that Newell's length equals twice a known area, such as a unit square.